Times-count recharges (计次项目充值) are sent to the member service and accepted there, but the POS keeps no record of them. No recharge order or payment row is stored locally. As a result the times-card pay flow, the business-day report and the shift records never see the money taken at the till for these recharges, and cash totals come out short. After a successful times recharge, the store's local records should hold the recharge and its payment: project, times, amount, pay type, worker and shift. Local reporting can then account for it like any other paid order.

Today, when the form's OK action runs, it checks its inputs and looks up pay mode "01". It builds a dictionary that carries a freshly generated recharge number along with the project number, times and amount in fen. It then calls CallMember with "member.times.recharge". On success it only answers TransparentAction.OK. Nothing is written to the local database. Anything that reads pos_member_times_recharge_order and its pay table therefore never learns that the recharge happened. The class summary calls it a cash recharge at the project's price, and that cash is exactly what goes unrecorded.

I will keep the remote call as the source of truth and persist only after it succeeds. A failed remote call must not leave a paid order behind. To make the local order match the remote one, I need the trade number the server saw. At the moment GenerateRechargeNo() is called inline inside the dictionary initializer, so I will pull it out into a local and reuse it in both places. Generating a second number for the local row would break any correlation between the two systems. I will put the save in its own private method after CallMember returns true, rather than inlining it. That keeps the click handler readable.

The stored order needs the member's id, name and mobile and the project's number, name and price. RechargeQuantity is the number of times, and both receivable and actual amounts are price times times. Decimal arithmetic avoids rounding through the fen conversion. The status is paid and recharged. It also records the worker, the store (id, code, name), the POS number and the shift. Global.Instance.Shift may be null, so I will use null-conditional access for the shift id, number and name. The single pay row links to the order by OrderId and repeats the trade number. Its code is "01". Its name comes from payMode.Name, falling back to "现金" if GetPayMode returns null. Amount, input and paid all equal the total. It is marked as successful income with the current time. The order and the pay row go in together under Global.Instance.SyncLock inside one transaction, so a reader never sees an order without its payment. That needs a using for PELLABEX.Common, which is probably where the order types and status enums live.

One thing to watch: Amount() is what is sent to the server. I compute the stored amount from project.price * times instead. These should agree if Amount() derives from the same inputs, but I should confirm that. If the database insert throws after the remote success, the member still has the times but the POS has no record. I accept that rather than attempting a rollback of the remote call here.

The test should run the real form against a stub member server. The stub offers one project P1 at price 25. The test enters 4 times, invokes OnOkClick and waits for "member.times.recharge". It then joins the order and pay tables where payStatus is 1 and projectNo is P1. It asserts that exactly one paid amount, 100, is present. That pins down the linkage, the paid status and the price-times-quantity amount in one check.